Importing a GAEB XML 3.3 file gives the wrong award information. The award category and special award type in AwardInfo are read as if they were numbered codes. They are turned into values such as area tendering, lump-sum tendering or reference tender, which say nothing about the procurement procedure. The 3.3 schema actually describes procedures (open, closed, negotiated, competitive dialog, innovation partnership and others) and special types (maintenance and framework agreements). Imported projects should carry the procedure and special type the file really states, so that they survive a round trip through export.

Right now the GAEB 3.3 project-information importer switches on GaebFile.Award.AwardInfo.Cat using members such as tgCat.Item01 through tgCat.Item10 and tgCat.@default. It maps them to AwardType values like AreaTendering, SingleTradeAward, CombinedAward, LumpSumTendering and ReverseAward. The SpecialType switch works the same way. It maps tgSpecialType.TL, Item1 and ÜSU to ReferenceTender, AlternativeTender and CoordinatedTender. None of this matches what the 3.3 category element means. The category describes the procurement procedure, and the special type describes maintenance and framework agreements. So every import today records a wrong or meaningless award type.

The fix is to match on the descriptive tgCat members and map each to a procedure-oriented AwardType. OpenProc becomes OpenProcurement and ClosedProc becomes ClosedProducrement. NegProc becomes NegotiationProcurementWithoutPublicAnnouncement and NegProcOpen becomes NegotiationProcurement. OpenCall stays OpenCall, SelectCall becomes SelectedCallWithoutPublicCompetition and SelectCallPostOpen becomes SelectedCall. NegCont becomes DirectAward, IntNATO becomes InternationalNATOProcurement, CompetDialog becomes CompetitiveDialog, and InnovationPartnership keeps its name. For the special type, Maint becomes MaintenanceContract, MastAgree becomes OutlineContract and MastMaintAgree becomes OutlineForMaintenanceContract. The spelling of ClosedProducrement is unclear, but I use the member as it is named so that import and export refer to the same value.

I could keep the old numbered members and only change the target values. That would keep the importer tied to an enumeration that does not describe the procedure. The 3.2.3 and 3.2 (2014) importers have the same problem with their own numbered tgCat members. The 3.3 exporter maps AwardType back to tgCat and has its own mismatch. So I am making all of them use the same mapping. Keeping the importer and exporter as exact inverses is the whole point. If only one side changed, a round trip would silently turn one procedure into another. The AwardType and SpecialAwardKind enums and the generated tgCat/tgSpecialType types also need a look, to confirm that every member I reference exists in each schema version's model.

For edge cases, I am giving the Cat switch an explicit default branch that does nothing. Any category outside the mapped set then leaves AwardType at whatever value it already has instead of guessing. The SpecialType switch has no default, so an unmapped special type likewise leaves SpecialAwardKind untouched. Both switches sit inside the existing guards around Award.AwardInfo, which I am not changing. A file without that information still skips the mapping entirely.

The exporter comment says award types not listed leave the category unset. I want the import side to behave the same way, so that an unmapped value on either side is dropped rather than replaced by a guess. Any existing project data or code that still uses the old AwardType and SpecialAwardKind names will need to be found and updated as part of this work.

Tests should load a 3.3 document for each tgCat value and assert the resulting AwardType, and do the same for the three special types. One case should use a category outside the mapped set and check that AwardType stays at its prior value. A round-trip test should export each AwardType through the 3.3 writer and re-import it, asserting the value comes back unchanged. Similar per-value checks for the 3.2.3 and 3.2 (2014) importers would catch the versions drifting apart.